The online-users list in the CMS data layer isn't safe under concurrent requests. While one request builds the online-user HTML, another can log a user out or reset the list at the same moment. That can throw "collection was modified" errors or corrupt the dictionary. Rendering, removing users and clearing the list must all be consistent when requests overlap.

The shared static dicUserOnlines is touched from several places. GetOnlineFormat enumerates it with foreach to build HTML. The reset method (clearing Application[user_visit_count]) calls Clear on it. DelOnlineUser does a TryGetValue, compares the stored session suffix, then calls Remove. None of these three hold a lock. A Dictionary isn't safe for concurrent readers and writers. Enumerating while another thread clears or removes throws InvalidOperationException. The check-then-remove in DelOnlineUser can also race with a re-login that replaces the entry, so it might delete the new session's entry. There is already a lockHelper object in the class, probably used by the add path, so the fix is to take that same lock in these three methods.

Switching to ConcurrentDictionary would avoid locks, but it would leave the compare-and-remove non-atomic unless reworked. It would also mean touching every other use of the dictionary. Reusing lockHelper keeps all access under one monitor. In GetOnlineFormat I hold the lock for the whole enumeration, since the formatting is cheap. A test should run concurrent add, delete, clear and format calls and check that no exception is thrown. It should also check that DelOnlineUser never removes an entry whose session ID differs. I still need to confirm the add path actually locks on lockHelper.